Conversion factors that involve the last group of units (indices 8 to 10 in the 11×11 factor table) come out wrong, and the base values for that group get overwritten. These factors should be derived from the group's real base unit so the conversions are correct.

The loop fills the upper triangle of `factors`, and the reverse direction is always taken as the reciprocal. For pairs where both indices are below 8, it derives the factor through column 3 and skips j == 3 so the base column is not recomputed from itself. Every other pair goes through column 8. But the values the table is seeded with for the second group are probably relative to unit 9, not 8. If so, dividing by column 8 gives garbage or zero. Worse, when j is 9 the loop overwrites the seeded base factors, so all later pairs built from them are corrupted too.

The fix uses column 9 as the pivot in the else branch and excludes j == 9 in the same way j == 3 is excluded. That keeps the seeded base values intact. Column 8 is then computed like any other column. I want to confirm that the table is seeded with factors[i][9] for every i, and that factors[9][9] is 1 so the j == 9 skip is harmless. A test should check that factors[i][j] * factors[j][i] is 1, that converting between units 8, 9 and 10 gives the expected ratios, and that a mixed pair (one index below 8, one at 8 or above) matches its seeded value.